The outbound product transaction export sometimes writes fixed-width records that are too short, or fails outright. When a delivery has no sales order row, or that row has no order, the order reference, customer order row and customer reference fields are skipped instead of being filled, so every later field shifts. When a customer reference is blank but the reference row is missing, the export crashes instead of falling back to the date. Pallet counts per quantity also include deleted pallet rows. The receiving system needs records of constant width with correct values, so each field must always be filled.

This writer builds each record by appending fixed-width pieces to a StringBuilder. For a row with a DeliveryId, the order reference is meant to be 8 characters, taken from the delivery, then the sales order row, then the order. Only the innermost branch has a zero-padded fallback. If Delivery.SalesOrderRowId has no value, or the sales order row has no Order, nothing is appended. The "Riga Ordine Cliente" field has the same gap: with no sales order row, its 4 characters are never written. The 20-character customer reference block stops the same way once it runs out of delivery, sales order row and order sources. Each gap shifts every later field, so the downstream parser reads garbage.

The fix is to make every branch of these nested ifs append something of the right width. For each missing else I add a fallback that matches what the existing innermost else already writes: eight zeros for the order reference, four zeros for the order row, twenty spaces for the customer reference. I could flatten the whole cascade into one helper that picks the first available source. But keeping the structure and closing the open branches is the smallest change that lines up with the existing fallbacks, and it is easier to check field by field against the record layout. I update the comments that describe the short records so they state the new behaviour.

The customer reference expressions have a precedence bug. In the form `cond ? ref : " " + row.ToString() != null ? row.Value.ToString() : ...`, the concatenation binds first. The comparison with null then applies to the concatenated string, which is never null. So when the reference is blank, CustomerReferenceRow.Value is read even when the row is null, and that throws. The date branch can never be reached. This happens at all three levels: delivery, sales order row and order. I rewrite each as a plain chain of ternaries that tests the nullable itself. The result falls back from reference to row number, then to the date formatted "yyyyMMdd", then to the blank default. The sales order row level defaults to "" where the others use " "; after PadRight(20, ' ') both give the same width, so I leave that as is.

In the pallet grouping, Udc counts ProductTransactionRowPallets with a matching Quantity, and deleted rows are included. I add a !IsDeleted condition to that count. The collection that feeds the Select is not part of this count. I still need to check whether it already excludes deleted pallets. If it does not, a quantity that only appears on deleted rows could still form a group with a Udc of zero. The comment inside the loop gets reworded to match.

Edge cases: a delivery whose CustomerReference is whitespace but whose CustomerReferenceRow is set should now output the row number. If only the date is set, it outputs the date. If the row with no order reaches the order reference branch, it must produce exactly eight zeros. Values longer than the field width are still not truncated by PadLeft or PadRight. That is existing behaviour and not the subject here.

Tests should build transaction rows for several cases: a delivery with no sales order row, one with a sales order row but no order, and one with full data. Each should assert that the record length is constant and that the zero or blank fallbacks sit at the expected positions. Separate cases should cover a blank reference with a null row and a set date, at each of the three levels, asserting no exception and the yyyyMMdd output. Another should mix deleted and live pallets of the same quantity and check that Udc counts only the live ones.